The BER parser's output type is called CommandAttribute, a name that says nothing about what it holds: one decoded ASN.1 element, with its tag, length, header size and raw bytes. Anyone reading the signature-verification code has to dig through the parser to see what the list holds. The element type needs a name that says what it is, with behaviour unchanged.

FindDialog walks a byte array as BER-encoded data. For each item it copies the whole item, header included, into a new buffer. It then builds a CommandAttribute from the tag id, the tag length, the header size (item size minus content length) and that buffer, and appends it to a list. It recurses until the requested depth, and a depth of zero or less gives an empty list. The signature code calls it with 999 and hands the result to PaneList.SearchPlugin to get Asn1Object instances. The trouble is only the type name: CommandAttribute suggests something to do with commands, so the internal and private overloads read wrongly. I'm renaming the type to BerElement. A wrapper or alias would leave the misleading name in place and add indirection, so a plain rename is better. This fits the other renames going in alongside it, such as PdfTokenizer, CMapCodeRange, TiffReader and FlateCompressionLevel.

Inside this file, the change touches the return type and list of the internal FindDialog, the list parameter of the private recursive overload, and the construction site. The constructor arguments stay exactly the same. Outside this file, the signature verifier's local list changes type. PaneList.SearchPlugin's parameter and the class declaration itself probably need the new name too, and I still need to check every other reference. There's no behaviour change, so the existing parsing tests should pass unchanged. A useful check is that FindDialog on a known CMS blob still returns the same count of top-level elements, with matching header sizes and bytes.